When a track is played from MusicBee's own queue during a cast, it should go onto the speaker right after the item now playing. Its receiver id should then be tied to the correct local copy. Today that insert path syncs an empty placeholder instead of the chosen row. The coordinator's id matching also accepts a receiver answer on a looser test than it should, so copies can end up with wrong or missing receiver ids. Ids should bind only when the receiver's answer fully accounts for our copies.

PlanIdsLocked pairs our CastItem copies with the receiver's (id, name) rows. Every caller in this file passes requireName: true: the refresh-answer check, the insert planning that fills byId, and CurrentMatchesLocked. The rule these callers need is stronger than "a name must be present". They need the answered rows to account for the membership of our copies, so that a lone name match cannot hand an id to the wrong duplicate. I am reshaping that parameter into completeMembership and moving every caller over, rather than keeping requireName and adding a second flag beside it. All three callers want the same strict behaviour, and two overlapping booleans would invite mismatched combinations. The exact check lives inside PlanIdsLocked, so its body and any callers in other parts of the partial class still need a look.

SyncLocked is also taking a fourth argument explicitly. The refresh path already passes asked.Items there. The removal path, which drops items whose ReceiverItemId equals the removed itemId, now passes null. That probably means "no answered rows to bind against". I still need to confirm that null leaves ids untouched instead of clearing them.

Elsewhere, InsertNativePlaybackAsync stops syncing a null sent. It queues the native insert after the selected row, takes sent from target.Binding.Metadata, and places it right after the current item's index. Its confirmation then depends on this matching giving sent a ReceiverItemId. Tests should cover that case. They should also check that two copies sharing a name get no ids from a partial answer, and that CurrentMatchesLocked is true when _curId is 0 and the answer binds at least one copy.